This activity has picked up leftover clutter that makes it harder to read and raises IDE/compiler warnings. A user-agent string goes through a throwaway local. The toolbar tint re-wraps a colour that is already the right type. The migration lookup casts a result that probably already has the right type. The migration dialog assigns the builder chain to a local that nothing uses. I'd like these tidied up with no change in behaviour: same user agent, same icon tinting, same migration flag handling, and the same dialog.

Several spots in this activity do needless work. During startup, `ApiConfig.UserAgent` is set from a local `userAgentStr` that is used only once. In the toolbar-enable logic, `iconColor` is already an Android `Color`. It is either `Color.White`, the result of `Resources.GetColor`, or `bgColor` taken from a `ColorDrawable`. Even so, the code builds `iconColorInt` by casting it to int and wrapping it in a new `Color`, then passes that to both `SetColorFilter` calls. In the migration check, the awaited result of `ApiClient.GetLOMigrationAsync()` goes through an `as GetLOMigrationForUserApiRequest.GetLOMigrationForUserApiResponse` cast. In the migration dialog, the builder chain is assigned to `alert`.

My plan is to inline each of these. The user-agent interpolation goes straight into the assignment. Both `SetColorFilter` calls get `iconColor` directly. The comparison `iconColor == Color.White` already uses that value, so the clear-versus-tint branching stays exactly as it is. For the migration call, I'll use the awaited value directly and keep the `lomigration != null` check. That is only equivalent if `GetLOMigrationAsync` really returns that response type, so I still need to check its signature. If it returns a base type, the `as` cast is doing real filtering and must stay. For the dialog, I'll drop the `var alert =` and call the chain on `builder`. Before I do, I need to confirm that `alert` is not referenced further down the method, for example in a later `Show()` call. If it is, the chain has to end in a way that still shows the dialog.

I'm choosing removal over something like explicit typing or suppressing the warnings. These are pure redundancies, so inlining them shrinks the code and keeps behaviour identical. The colour round-trip through int deserves a second look. Converting a `Color` to int and back should keep all ARGB channels, so passing the original value is equivalent. The disabled-toolbar case, where `iconColor` is set to `bgColor`, still tints both icons with the background colour unless it is white, in which case the navigation icon's filter is cleared instead.

No other file needs to change. Tests are hard to write for activity code like this. If I can exercise it, though, I'd check a few things. The user agent should still have the form prefix, app version, hyphen, build number. A non-white icon colour should still apply a SrcAtop filter with that exact colour to both the navigation icon and the first menu item. The migration response should still set `ProgramMigratedToLO` from `Migrated`, and a null response should skip that assignment.